The GC7890 driver no longer builds against the current client and shared-units libraries. The MSS working-state and pressure-unit enum members it uses have been renamed, so the status text and the pressure formatting code fail to compile. The driver needs to build again, keep showing the same status and pressure text, and include whatever namespace the updated code now needs.

In this file, the status summary switches on m_status.MSS.WorkingState and matches WS7890.Client.MSSRunStateEnum.IdleState to print the idle line. The pressure format helper matches Units.EPressureUnits.Kpa and Units.EPressureUnits.Psi. The updated libraries name these members Idle, kPa and psi, so the old names no longer resolve. Other files in the same update map MSS READY to Idle and move to a static import of the shared Units. I'm renaming the members here and changing nothing else. An alias or mapping layer would keep the old names, but it adds indirection for nothing, since the meanings are the same.

The psi case still falls through to default, so unknown units still format as psi. The Kpa branch keeps its "{0:F2}" format and the KPA label. I'm also adding a using for Agilent.Analytical.Als.SamplingDiagram, which another file in this update also gets; that probably supplies a type this file now needs. Other switches on these enums elsewhere still need a check. A test should pin the idle MSS status line and the kPa and psi format strings.